The vacation balance for an employee always reports the full annual allowance, even after vacations have been registered. As a result, requests that overlap already-booked days still seem to fit the allowance. Available days should drop once a vacation is recorded, so balances and validations reflect real usage.

Today ObtenerDiasDisponiblesAsync in VacacionService only looks at seniority. It returns 14 when FechaIngreso is missing or its year is not earlier than the current year, otherwise 18. Nothing already booked in RRHHVacacionesControl is subtracted, so the number never moves. ValidarSolicitudAsync probably relies on that balance too, which would let an employee book past the limit.

I'll subtract the days already used in the current year. Used days are records whose FechaInicio falls in that year and whose Estado is Solicitado, Pendiente, Aprobado or Aprobada. I count pending requests as well, not just approved ones, so two open requests can't both take the same balance. Each range counts inclusively, (FechaFin − FechaInicio).Days + 1, and I clamp the result at zero. Ranges that cross into the next year are counted wholly in their start year. The test registers a five-day vacation through RRHHControlService.RegistrarVacacionAsync with Estado "Pendiente" for a new employee. It then checks the balance falls from 14 to 9, which confirms the inclusive count and that pending requests count as used.